The global alias file still maps bare numbered names (_g53, _g2081, Copyright_LorriVik_g2081, _g2082, _g2326) onto ProductInfo, HelperClassKind, HelperClasses and VariableInfo. Code now uses the readable type names, so these opaque aliases only add noise and confusion. They should go.

Right now the global using file gives ProductInfo, HelperClassKind, HelperClasses and VariableInfo both readable aliases (Product, CSharpCode, HelperClass, HelperTracker and so on) and numbered ones: _g53, _g2081, Copyright_LorriVik_g2081, _g2082 and _g2326. The surrounding files are switching to the real names. MemberReferenceMatcher now takes VariableInfo instead of ElvaLin_g2326, and the parameter-gathering class takes it instead of _g2326. The comments on ProductInfo and VariableInfo stop claiming those numbered names exist. Once every call site is moved, the numbered aliases are dead weight, and each one makes a reader ask which type a symbol really is.

I'm only dropping the numbered aliases and keeping the readable ones. Those are still used and describe intent. Removing everything would ripple much further. Before deleting, I need to grep the whole project for each of the five names, including qualified forms such as _g2081.Something. A missing one breaks the build rather than behaviour. A clean build is the test, since no runtime logic changes.